The data-access methods that build SQL connection strings give their local variables cryptic names. The Security.Cipher instance is called cs, which reads like "connection string". The decrypted login password is called dt, which reads like a DataTable or a date. Sibling classes make the same mistake with names such as A, ldll, c and value. Anyone reading or reviewing these methods has to stop and work out what each local holds, and that risk is highest right where the password is put into the connection string. I want clear names here with no change in behaviour.

Every public method in this class follows the same opening pattern. It creates a DataSet, a SqlConnection and a clsStoredProcedure wrapper around it, then a Security.Cipher. It decrypts lclave_log into a local and concatenates server, database, uid and pwd with the Encrypt=True and TrustServerCertificate=False options into Conexion. Only after that does it enter the try block. The cipher local is named cs and the decrypted password is named dt. Neither name says what the variable holds, and both suggest something else: cs looks like shorthand for a connection string, and dt looks like a DataTable or a date. The same pattern repeats in every method of the class, so the confusing names appear many times.

This is purely a readability problem. Nothing misbehaves today. The block is repeated word for word from method to method, and the short names repeat with it. Other classes that build connections the same way use their own ad hoc names: A and ldll for the cipher, and c and value for the password. So the problem is not limited to this file.

My plan is a straight rename in each method: cs becomes cipher and dt becomes clave. I choose cipher because it matches the type name and is what I am also using for the cipher instances in the sibling classes. I choose clave because it follows the Spanish naming already used for the field it comes from, lclave_log, and it says plainly that this is the password. I considered going further, such as pulling the decrypt-and-build step into a shared helper, since the repetition invites it. That would change structure and possibly where exceptions surface, and I want this pass to leave behaviour identical. The rename carries no such risk.

There are a few things to check. Each method needs its own rename, because the locals are per-method. The new names must not collide with any other local or parameter in those methods. I still need to scan the method bodies for an existing cipher or clave. The type is written fully qualified as Security.Cipher, and C# is case-sensitive, so a local named cipher does not clash with the type. Both identifiers must be replaced together in the Decrypt line, and dt in the connection-string line, or the build breaks. The existing comments talk about Decrypt, the try block and the shared fields without naming the old locals, so they stay accurate as written.

Alongside this class, the same rename goes into the related classes. The cipher instance becomes cipher wherever it was A, ldll or cs. In the other data-access class the password local becomes clave instead of value. In the class that builds the string incrementally into vs it becomes lClave instead of c. In the trace and error-logging class, the cipher is also used to encrypt pComando when Encriptar is "SI", so that Encrypt call has to switch to the new name as well. Its cContrasena local is already descriptive and can stay as it is.

Since nothing observable should change, the main check is that the project compiles and existing behaviour holds. A useful test would call one of these methods with known lservidor, lbasedatos, lusuario_log and an encrypted lclave_log. It would assert that the resulting connection string is exactly the same as before, including the pwd segment and the Encrypt and TrustServerCertificate options. That pins down that the decrypted value still reaches the string unchanged.